The tour helper class is missing a group of queries that the driver screens and the cash-customer handling depend on. Today nothing answers simple questions about the current tour: the state or sequence number of a stop, the state of a tour, whether all stops are done, a stop's load remark or planned arrival, the tour's start and end, or whether a stop or tour has a cash customer. There is also no way to move on to the next open stop, and cash-customer bookings leave no trace. These answers should come from the tour and stop tables, with predictable fallbacks when a row is missing.

Right now the partial TourenUtils class in this part only holds the enum with TourOhneStop, TourMitStop and TourAbgeben. Everything the screens need about a tour's state, its stops and its cash customers is missing. Several of those questions are answered by hand elsewhere, or not at all. I want one place that reads Tourkopf, Tourstation and Versandeinheit and gives back plain values, so the pages stop writing their own SQL for the same facts.

Each lookup follows the same pattern. I open a CDbCursorSql in a using block and build the statement with string.Format over CWKLNG.NOWKT, the way the neighbouring code now wraps its literals. Every id goes through SqlEscape. If the row is there I return the column; if not I return a clear sentinel. That is -1 for the stop state, the tour state and the sequence number. For the remark, the planned arrival and start/end it is false. I let callers tell "no such row" from a real value rather than throwing. The overload of GetTourposStatus that only gets a stop id works out the tour id through GetTourIdFromTourPosId. SqlEscape, that helper, GetAnzTourPositionenNichtErledigt, SetzeNaechsteFreieTourposition, TourStatusSetzen and the m_BarzahlerLog field probably already live in another part of the class. That still needs a look, and so does the JalreRio using.

"Tour done" needs care. A tour with no stops must not count as finished. So I first count its Tourstation rows: an empty id or a zero count returns false. Only then do I ask whether the number of unfinished stops is zero. For moving to the next target I reuse the existing free-position routine. If forcing the stop after the current one finds nothing, I fall back to the first open stop. The tour state is set only when asked, and the result is false when no open stop is left. The parent dialog argument and bNurTour are accepted to match the callers but are not used yet.

The minutes to the next target come from the planned arrivals of the target and of the last stop done. If either lookup fails, or a date is not valid against WkUtil.DATETIME_2002, or there is no last stop, the answer is 0. A negative gap is also clamped to 0, so the screens never show a negative countdown. Splitting a tour id at the first '/' gives the trimmed number and the date as sent. An id without a slash gives the whole id as the number and an empty date, and a null id becomes empty strings.

A cash customer is a shipping unit unloaded at the stop whose VE_BARZAHLER is anything other than empty, '0' or 'N'. The tour-wide check runs the same test over all the tour's stops. The trace goes to Barzahler.txt in the log folder, one time-stamped line per entry, flushed right away. The writer is opened lazily under a lock on the class type, because bookings may come from more than one thread. Write failures go to the logger instead of breaking the booking, and closing resets the writer so a later write opens it again.

Tests should fix the sentinels for missing rows, and that a tour with no stops is not done while one whose stops are all 4 or 5 is. They should cover the fallback from the forced next stop to the first open one, the 0 result and the clamp in the minutes calculation, and splitting ids with and without a slash. They should also check that '', '0' and 'N' are not cash customers while other values are, and that log lines carry the timestamp prefix and survive a close and reopen.